A handful of names in the quiz menu and episode screen code mislead the reader. The handler bound to Chartboost's didDisplayInterstitial event is named as if it ran on load. The real play coroutine carries a "Test" prefix. Download-progress variables have cryptic abbreviations. Rename these so each name matches what the code does, and leave behaviour unchanged.

In QuizMainMenu, ChartboostDidLoad is subscribed to didDisplayInterstitial, and all it does is stop music through instance.soundBank. Reading the name, you would expect it to fire when an ad finishes loading, which is wrong. I'll name it after the event it handles, ChartboostDidDisplay. That also matches the close and dismiss handlers next to it, which share ChartboostDidClose. TestPlay is what BtPlay starts in both QuizMainMenu and EpisodeScreenItem. It is the production play path, not a test, so PlayRoutine fits better. In EpisodeScreenItem, the locals bytess, dlded and dldls become coverBytes, imagesDownloaded and downloadedPercent. I'll leave the printed "dlded:" string as it is, since only the identifiers need fixing.

This is a pure rename. The subscription and the method have to change together. I also still need to check whether any other code references ChartboostDidLoad or TestPlay. The method is static and public, so something outside this class may use it. Because Unity inspectors bind button events to methods by name, I'll check that no scene or prefab points to the renamed methods. I'm not renaming BtPlay, so its wiring stays intact. For testing, I'd confirm that music stops when an interstitial is displayed and that the play button still starts the game.